When the talents plugin is installed, the race mod fails to detect it, because the talents plugin joins BepInEx's plugin list only after this mod loads. Talent-dependent behaviour is wrongly treated as absent. Detection should reflect whether the talents plugin is actually installed, whenever it is checked.

Right now TalentsInstalled is a static readonly bool. It is filled from Chainloader.PluginInfos.ContainsKey("telverel.talents") once, when the class is first initialised. Our plugin loads before telverel.talents is added to PluginInfos, so that early read probably returns false. The value then stays false for the whole session, even though the talents plugin ends up loaded. I could try to delay the class's first touch or add a BepInDependency ordering. But the static initialiser still runs whenever the class is first used, which stays fragile. The simplest fix is to turn the field into a property that queries PluginInfos each time. A dictionary lookup is cheap, and callers keep the same name.

This ties in with the wider work. A Harmony patch now registers the Effects RPCs on ZNet Awake, and Effects has been added to the patch groups. The power tests also hook TalentHooks.PowerUsed. A test should pin down that registering the talents GUID after this class has loaded still makes TalentsInstalled report true.